The tests for the stock pricing box cover only a model whose items have no price yet. Two cases are missing. The first is a price that is not a number. The second is a model whose items already carry different prices for the same type. Nothing guards how either case behaves. The stock print-settings screen has no test at all: choosing a report file, choosing a printer, deleting a row. These screens write prices and print settings for whole models, so a regression would quietly change stored data. Their current behaviour should be pinned down by tests.

Today the one pricing test goes in through Iadeler. It lists depot FY23D, picks the return line of FY23-36 and presses F. On frm_Stok_Fiyatlandir it focuses the FY23S row and types 12*5, then 15, then 0 into txt_lFiyat1. After each value it clicks btn_degistir and reads the count and maximum of FY23S prices for model FY23. All of that navigation sits inline in the single test. The price helper Fiyatlar has the model name hard-coded. So a second scenario would mean copying the whole nested Cevapla chain.

I want to lift the navigation into a helper that takes a stock code and an action on the pricing form. Fiyatlar should also take the model as a parameter. The existing test then becomes a short body with the same expected sequence. This seems cleaner than parameterising the test itself, because the new scenario does different steps, not the same steps with other data.

The new scenario needs a second model, FY23B. It gets two items whose FY23S prices differ, 10 and 11, so the setup gives them prices directly. Its first item also needs a return line in FY23D so it shows up in Iadeler. Widening the existing INSERT with an IN list covers both returns in one statement. Since the items are priced apart, I expect the grid to show FY23S twice. That changes the focus loop. Walking forward and keeping the last match would land on the second FY23S row. The summary says "first", so I walk backward and the last assignment is the first match. For FY23 there is only one such row, so nothing changes there.

The test should pin three things down. The datasource holds two FY23S rows. Typing "on" and clicking btn_degistir raises a message containing "Lütfen Sayısal Veri Giriniz". A valid 20 then leaves the separately priced items alone, so Fiyatlar("FY23B") still reads "2 11". That last point matters most, because silently overwriting distinct prices is the damage I want to rule out. I infer that behaviour from how the screen presents split prices, so the test is there to confirm it.

For the print-settings screen I know the behaviour less well. I reach frm_StokYazdir from frm_PerakendeSatis_Liste with bar item "Y", after seeding a tbStokYazdir row for FY23-38. The Format and Printer columns are cell buttons. No control exposes their click, so I drive them the way the mouse does. I find the inner DataGridView, set the current cell, and call OnCellMouseClick near the right edge of the column. The file dialog gets an empty temporary .fr3 file typed into its combo, then Open is clicked. Afterwards I read sFile from the database. I don't yet know what controls the printer dialog has, so for now the test lists them. After that it reads sPrinter, deletes with Sil answered Yes, records the message and counts the remaining rows.

Until I have seen those values, the print test collects everything and ends with Assert.Fail on the joined trace. That makes the failure message tell me the real sKodu, stored file, dialog layout, printer value and delete message. The next step is to replace the Fail with exact assertions and to have the printer dialog pick an actual printer. The temp file in the system temp folder is harmless, though it is probably worth deleting afterwards.